The debug level list has a balloon test level at entry 8, but the objective test never plays it. That test covers only fire, pigeon house and mine cart, and it assumes every objective has a goal of 1. The balloon's goal is 3: it hovers under hinged bubbles until a shot clears them, then climbs three units. The test should play this level and confirm its objective runs from 0/3 to 3/3 and completes the level.

J24_TheObjectiveCountsInTheUIAndCompletesTheLevel is a theory over items 4, 5 and 6. It plays each level with PlayListedLevel, which shoots once straight up. It then checks that "objectiveProgressLabel = 0/1" appears before "> release 540 960", followed by "Scene loaded: GameplayResultsRoot" and "objectiveProgressLabel = 1/1". The denominator is fixed at 1. The balloon level needs three units of climb, so its label should read 0/3 and 3/3. That means the expected goal has to become a second theory parameter. I won't add a separate fact for the balloon, because the flow is the same: one shot, results scene, full progress. A parameter keeps all four objective types in one test. I build the strings by concatenating the goal, so the existing cases keep exactly the same expected text.

I also update the summary on PlayListedLevel so that it lists 8 as the balloon. I add a short doc comment on the theory explaining why that row expects 3. The test should pin down the order: 0/goal first, then the release, then the results scene loading, then goal/goal. It should also check that no "[Exception]" is logged. The balloon level probably has to exist in the debug list and clear its bubbles with the single straight-up shot. I need to check that before relying on this test.